The sample form that reproduces the tree refresh crash is hard to follow because several local variables have misleading or meaningless names. `trueOverride` is the tree's override settings and has nothing to do with a boolean. `bombRow` reads like "bomb" when it means a BOM row. `matRow2` is really the child material row. The loop variables `q` and `back3` say nothing about what they hold. Please rename these locals so the names describe their purpose. Behaviour must not change at all. This is purely for readability, so the repro is easier to study and discuss.

The form builds an UltraTree bound to an UltraDataSource. In the designer-generated initialisation, an Override object is created, its SelectionType is set to Single, and it is assigned to ultraTree1.Override. The local is called `trueOverride`, and that name suggests a boolean. It is simply the tree's override. The data-filling method clears TreeDS.Rows and then loops ten times, using a switch on the index. Cases 0 and 5 create a BOM row. Cases 1 and 6 create a material row under it. Cases 2 and 7 create a child material row under that material row. Cases 4 and 9 attach an RSPL row to the child material row. The locals that track these parents are `bombRow`, `matRow` and `matRow2`. "bomb" is a misspelling-like variant of BOM, and "2" says nothing about the hierarchy.

After the data source is bound, a foreach over ultraTree1.Nodes renames each root node to "BOMs - All Unique BOMs" and walks its children. That root variable is `q`. Deeper in the same walk, a node is hidden when none of its children is visible. The loop over node3.Nodes uses `back3` for each child, which gives the reader no hint of what it is.

The cause is just naming, so the plan is a set of pure local renames. `trueOverride` becomes `treeOverride`. `bombRow` becomes `bomRow`, matching the SetBOMRow helper. `matRow2` becomes `childMatRow`, matching the "ChildMaterial" band name passed alongside it. `q` becomes `rootNode`. `back3` becomes `childNode`.

I am leaving `matRow`, `node` and `node3` as they are. `matRow` already reads correctly. Renaming the numbered node variables would widen the change into parts of the walk I am not otherwise touching. I am also not restructuring the loop or the switch, because the goal is readability without risk to the crash reproduction.

There are some edge cases to check. The override variable sits in designer-managed InitializeComponent code. A local rename there is fine, but the designer may regenerate names if the form is edited, so that rename may not survive. All the renamed identifiers are method locals or loop variables, so no other file can reference them. Each one needs to be replaced at every use inside its scope. `bomRow` is passed into SetMaterialRow in the material case. `childMatRow` is assigned in the child-material case and read in the RSPL case. `rootNode` is used both for setting Text and for iterating Nodes. `childNode` is used for the Visible check. I also need to make sure none of the new names collides with an existing field or local in the same scope. `childNode` in particular should be checked against the surrounding nested loops.

There is no behavioural change to test. The useful check is that the project still compiles. The sample should then run the same way as before: single selection on the tree, the same band hierarchy of BOM, material, child material and RSPL rows, the root text set to "BOMs - All Unique BOMs", green child nodes, and nodes with no visible children still hidden. Whatever refresh crash the sample exists to show should still reproduce exactly as it did.